Presets carry only a name, category, active flag and list of actions. They have no position within their category, so they cannot be kept in a chosen order. There is also no simple way to build one with a name and category, add actions to it, or ask whether it applies to a given kind of target. Callers have to reach into the action list themselves.

Today the Preset class exposes Name, Category, IsActive and an Actions list. It has a parameterless constructor, which I chain to with this() so serializer setup stays the same. There is no ordering field. Callers that want to know whether a preset matters for a target type probably loop over Actions and call PresetsHelpers.IsSupportedByType themselves. Building a preset in code means setting properties by hand and making sure Actions is not null before adding to it.

I'm adding an Order property, counted from 1 within a category. Renumbering belongs in PresetManager rather than here, because a single preset cannot see its siblings. That part still needs checking. I'm also adding a name-and-category constructor that starts with an empty Actions list. AddAction creates the list lazily, since deserialization may leave it null. AppliesTo returns false for a null list and otherwise asks whether any action is supported for the target type. Tests should cover AppliesTo with a null list, an empty list, and mixed actions, and confirm that AddAction works on a preset whose Actions is null.